The store list code in UI_Build_Store_Data picks its list type through an enum that lives on the old UI_Build_Store class. Now that the screen is UI_Build_Store_Update, that enum should be owned by the updated screen. The data class should stop depending on the old class just to choose which cell pool to fill.

Right now UI_Build_Store_Data calls SetAllItemListByType with a type cast to int from UI_Build_Store.UI_NoramlList_Type. There are four cases: hero stones count as special items, other items are normal, and equipment and scrolls are separate. So the data class still points at the old UI_Build_Store just for this enum, while the screen it drives is UI_Build_Store_Update. I'll declare a public nested UI_NoramlList_Type inside UI_Build_Store_Update and point the four call sites at it. The misspelled names stay as they are, so the call sites read the same apart from the owning class.

The int values must not change: normal item 0, special item 1, equip 2, scroll 3. SetAllItemListByType takes an int, so any shift would quietly send cells to the wrong pool. I'll add a doc comment saying normal and special items share the normal pool, while equipment and scrolls each have their own. A quick check is worth doing: each kind should still land in its expected list, and a hero stone should land in the normal pool. Whether anything else still references the old enum needs a look.